Scripts cannot change power in a carrier's power systems. They can already adjust the reserve power pool, but there is no way to put a given system, such as engines or weapons, at a level. Scripts also cannot raise or lower it by some levels, zero it, max it, or bring it online or offline. Mission scripting needs this to stage events like a carrier losing weapons power. The change should also be visible: the state recorded at the end of each simulated frame should capture every power system's level and the shunt's heat and reserve power.

The command factory already builds a ModifyReservePowerPoolCommand, so scripts can touch the reserve pool, but nothing reaches the individual PowerSystem entries in a PowerShunt's PowerSystems. The ModifyPowerSystemAction values name the operations scripts want. I'll add a SimCommandBase subclass next to the other scripted commands and a CreateModifyPowerSystemCommand factory entry. For each entity, the command skips dead ones, ones without a PowerShunt component, and shunts that lack the requested system type. A null entity array becomes an empty one.

For the target level I start from CurrentTargetPowerLevelIndex and map each action onto it. Set and SetPowerLevel use the value. Add and AddPowerLevels add it, and Increment adds one. SubtractPowerLevels takes the value away. SetPowerLevelToZero and SetOffline go to zero, and SetPowerLevelToMax uses MaxPowerLevelIndex. SetOnline keeps a positive level and otherwise goes to 1, so an already running system is not knocked down. Any other action leaves the level alone.

I don't write the level into the system myself. I hand it to PowerShuntProcessor.SetCurrentPowerLevelInEffect, because the processor is where the shunt raises its PowerShuntEvent for each change. I don't clamp here. Whether that call bounds a level pushed below zero or past the max still needs a look. The command carries an instantCharge flag, but I pass true to the processor. Whether the flag should drive that argument also needs a look.

To make the result observable, RunFrame records a new PowerShuntState for every entity with a shunt. It holds each system's current and max level, plus the shunt's CurrentHeat and reserve amount. I'll update the RunFrame summary to match.

Tests should pin these cases:
- each action's resulting level, read back from the frame state
- SetOnline on a zeroed system going to 1, and on a running one keeping its level
- dead entities and entities without the system left untouched
- a null entity array causing no failure